The save-state validators call a length-checking helper that is simply named `Text`. That reads as if it produces text, and it sits right next to `RumorRules.Text`, which really does build rumor text. The type returned by `KnowledgeRules.View` also has a vague name. This makes validation code hard to read and review. I want the helper and the view type renamed so each says what it does, and every caller updated to match. Accepted and rejected states must not change: same limits, same optional-value handling, same exception messages.

The load validation in this file checks every duty obligation, duty history entry, patrol assignment and room rumor against a helper called `Text(value, limit)`, sometimes with a third `false` argument. It probably checks that the string is present and no longer than the limit, and `false` probably relaxes the presence requirement. Examples are `o.resolvedBy` with 80 and `false`, and `o.detail` with `MaxStaffRelations`. The name hides all of that. A reader can't tell from `!Text(o.label, 180)` that this is a bounds check. A little further down the same file, `RumorRules.Text(r, ...)` is called to produce display text, so one name means two unrelated things a few lines apart.

The fix is a pure rename of the helper to a name that says it checks bounded text. Other validators get the same treatment. Their visible-text variant becomes a bounded-visible-text name, and several catalog and state types get clearer names. The type returned by `KnowledgeRules.View` becomes `KnownResidentView`, so the local `v` in the rumor label callback must use that type. I could switch it to `var`, but keeping the explicit type states what the lambda reads `label` from.

I considered keeping `Text` as a thin forwarding alias so fewer call sites change. I'm rejecting that because the confusion with `RumorRules.Text` stays as long as the old name exists. A rename the compiler enforces catches every missed caller, while an alias would let the old name creep back in.

Behaviour must not move at all. Every call keeps its exact arguments. That covers the 160 and 180 limits on ids, labels and location names, and 48 on rumor `kind` and `learnedVia`. It also covers `MaxStaffRelations` on details and `MaxStaffLogLine` on history labels. The single `false` third argument on `resolvedBy` stays too. The surrounding conditions stay as they are, for example:
- `dueTick` must equal `createdTick + 2` for obligations and `createdTick + 4` for assignments.
- A rumor's `momentIndex` must lie between 0 and 5 and its `distortion` between 0 and 3.
- An assignment has between 1 and 3 distinct stops.

The lambda over `a.stops` uses `s0` to avoid shadowing `s`, and that must be preserved. I just need to swap the helper name inside it.

The helper's definition lives elsewhere, probably in a shared partial of the validation code, and it has to be renamed there together with these callers. The organization and crew validators in other files use the same helper and need the same update. So do callers whose own member names change, such as the discipline write call's arguments and the jacket damage result fields. I still need to search the whole project for any remaining `Text(` validation calls or `KnowledgeView` references, and make sure none of them is `RumorRules.Text`, which must not be touched.

Tests should show that nothing changed in what loads. A valid saved state with obligations, history, an open assignment and rumors should still load. Each boundary should still reject exactly as before: an obligation label one character over 180 still raises "Invalid response obligation", and a history label over `MaxStaffLogLine` still raises "Invalid duty history". An empty `resolvedBy` should still be accepted while an empty `label` is rejected, which pins down the optional flag. A rumor label check through the callback should still return the resident's view label, or "Unknown resident" for an id missing from the roster.